Deleting a voicemail announcement is currently a GET request, and in the server-properties admin controller any HTTP verb is accepted. Deletion changes server state, so it should be POST-only across every announcement page, and the client should still get the refreshed list back.

Right now `RemoveAnnouncement` in this controller has no verb attribute, only `AuthorizeRole`, so MVC routes it for any method. The model also advertises it to the client through `HttpGetActionInfo`. A sibling controller marks its version `[HttpGet]` explicitly, and the user-level controller advertises GET too. So a link, a prefetch or a repeated navigation can remove a file. I'll add `[HttpPost]` to the action and switch the model to `HttpPostActionInfo`. I'll do the same in the two sibling controllers, so the action info and the attribute agree everywhere. Leaving the endpoint open to both verbs would keep the problem.

The action's signature and return shape stay the same. It still returns the refreshed file list when no `fileId` is given. The client script that calls the remove action probably takes its method from the action info, but it still needs a look, and so does any antiforgery token handling on POST. Tests should confirm three things: GET to `RemoveAnnouncement` is rejected, POST removes the file and returns the list, and the action info reports POST.